The project reports caught exceptions in mixed ways: some code calls the library's Errore qualified with Libreria, other code calls it as an extension on the exception. We want every handler to report errors the same way so they keep compiling as the library is reorganized.

In fImballaggi, two Catch blocks report failures through Libreria.Errore(ex, Reflection.MethodInfo.GetCurrentMethod). One is around TrovaComboBox(Me). The other is around the loop that fills mlista with TAXX_CodiceDescrizione entries before binding mCombo. Elsewhere, tmpMovimenti uses the extension form ex.Errore(MethodBase.GetCurrentMethod). The new test file imports Accise.Libreria. That probably means Errore is meant to be reached through an import, so the Libreria. prefix is probably no longer the form to rely on. I still need to check how Errore is declared now.

I'm writing both handlers as a plain Errore(ex, ...) call. That is the same shape the other file moves to, and it does not depend on a module-name qualifier. The arguments and the Try/Catch structure stay the same, so a failure in the combo setup still goes to the same handler and the loop still falls through to the With block. Any other Libreria.Errore or ex.Errore callers still need a look so the call style ends up uniform. Mostly the build will pin this down, since this form handler is hard to unit-test.